When a captured feature loses its owner or capture state, its range ring should disappear from the scene completely. Today the ring still lingers or leaves a leftover object behind. That leaves stale visuals and orphaned objects after ownership changes. The ring object should be fully removed.

In four places, `additionalRange` is torn down by passing it to `UnityEngine.Object.Destroy` and then setting the field to null. One place is the branch commented "the ring is removed as soon as the feature has no owner", another is a second plain `else` branch, and the other two are the `else if (this.additionalRange != null)` branches after the capturer's faction colour is applied. `additionalRange` is a component (it has `SetColor`), so destroying it removes only that component. Its GameObject, with whatever renderer draws the ring, probably stays in the scene. Because the field is nulled, nothing can clean it up later.

I'll destroy `additionalRange.gameObject` in all four spots instead, which takes the whole ring with it. Two of the branches are only reached when `additionalRange` is non-null. The two plain `else` branches have no such check in these lines, so I still need to confirm the field can't be null there, or `.gameObject` will throw. A test should cover a feature losing its owner and check that no ring GameObject remains in the scene.